Mails sent through the common mailing code can't carry attached files, and every caller has to name a sender even though the SMTP configuration is shared. The need is to attach files by path, and to fall back to a sender address configured alongside the SMTP settings when a mail names none.

Today the mail model holds only a subject, body, body flag and SMTP settings, plus the sender and recipients. The SMTP settings hold host details, port, SSL and credentials. The sender builds a message from these with no attachments, and a mail without a From has nothing to fall back on. I'll give the mail a list of file paths and give SmtpInfos a default sender address. The names are Attachements and DefaultFrom; the first keeps the spelling other callers will reference.

In the sending code, a null list must stay valid, so attaching goes through a null-conditional ForEach. The new SendMailTo entry point returns false when SmtpInfos is null and fills From from DefaultFrom only when From is null. A test should check that files by path end up as attachments, that a null list still sends, that an explicit From is never overwritten, and that missing SMTP settings give false.